Across the drawing server and import code, a lot of small helper methods compute a value into a local variable and then return that variable straight away. Sometimes the temporary has a meaningful name, sometimes an awkward one like return_Renamed, but in every case it adds a line and a name that carry nothing. This makes simple getters and helpers harder to scan. I'd like these helpers to return the expression directly. Behaviour must stay exactly the same: same values, same evaluation order, same side effects. The code should just be easier to read and review.

In this file, getHeaderProperties, getNewIndexedName, getTitleAnchorPoint, getTitleTextHeight and getViewNotationFromTitle each end the same way. They assign a result to a local (props, indexedName, titleAnchorPoint, textHeight, notationString) and return it on the next line. That local is never read anywhere else, mutated or logged, so it is pure noise. The same pattern runs through the rose importers and the table getters that use return_Renamed. The reason to change it is readability, not a defect.

My fix is to return each expression directly. Each variable's name mostly repeats what the method name already says, and the surrounding summary comments carry the explanation that matters. One example is the comment in getViewNotationFromTitle about taking the last character of the title. I keep those comments untouched. I considered keeping the locals for debugger breakpoints, but a breakpoint on the return statement serves just as well. In getTitleAnchorPoint I keep the extents and center locals, because extents is used both to get the center and in the returned expression, and inlining it would repeat calls. In getHeaderProperties I keep the layer local for clarity.

For edge cases, nothing changes semantically as long as the expressions are copied verbatim. The explicit cast of null to EntityHeaderProperties in getHeaderProperties must stay, because it probably selects a specific constructor overload. In getViewNotationFromTitle, getViewTitle is still called twice, and an empty title still gives a negative index that fails, exactly as the comment warns. I am not fixing that here, since this pass is intentionally behaviour-preserving. The declared return types already match the expression types, so dropping the typed local introduces no new implicit conversion.

The other helpers with the same pattern get the same treatment in their own files. A few methods there keep a meaningful intermediate, like tableData in getTableCells, and that intermediate stays. No tests need new assertions. Existing tests around view titles, table import and sheet naming should still pass unchanged. If anything is pinned down, it is that getTitleAnchorPoint still places the anchor half a text height below the lower edge of the view extents, and that getViewNotationFromTitle still returns the last character of the title.